In CRhythmMatch, two places store the result of m_MarkBoard.IsTopMark in a single-use local boolean (bFlag, bMark) and then test it. This adds noise around the lead-dance update. Tidy these checks so they read directly, with no change in behaviour, matching cleanup elsewhere in the client.

In CRhythmMatch there are two spots that follow the same shape. One is where the top scorer is led into dancing based on msg.m_nDancerPos. The other is the guide update for RoomData.Me.RolePos. Each calls m_MarkBoard.IsTopMark, puts the result in a local (bFlag or bMark) that is never read again, and then calls mLeadDance.UpdateLead if it is true. The locals add nothing, and their names don't say what they hold. I'll move the IsTopMark call straight into the if condition. The call still runs once, in the same order, with the same argument, so the behaviour is identical.

I'm not renaming the locals to something clearer, because a single-use boolean isn't worth keeping. The RoomData.Me null guard stays where it is, so the second call still can't run without a player. This matches the same inlining done in AmusementHall_Find and ChatBubble. There's no new logic to test. Existing match behaviour should still call UpdateLead only when IsTopMark returns true.